When the locations lookup for a road course fails with a ServiceException, the locations grid keeps showing the previously selected course's locations. A user can easily take those rows for the current course's data. On that failure the grid should come up empty, with no extra message, the same as having no data. Other exceptions should still be logged as they are now. Separately, the form's binding source and startup timer are not registered with a components container, so they are probably not disposed along with the form.

Right now, when the locations tab loads, the code calls brirenexService.GetRoadCourseLocations with the selected course's CourseId and assigns the returned Locations to courseLocationsBS.DataSource. A ServiceException goes into an empty catch. The comment there even says so: the previous course's locations stay bound. So after a failed lookup the grid shows stale rows from a different course. That is the bug. Any other exception goes to mainForm.GetLogger().LogException, and I am leaving that path alone.

In the ServiceException catch I will set courseLocationsBS.DataSource to typeof(RoadCourseLocation) instead of null. Binding a type gives an empty list while keeping the schema, so the grid's columns (colProfileName, colRoleName, colStatusName) stay bound and nothing is lost. Null would drop the item type, and the grid could lose its column binding until real data arrives again. I am assuming RoadCourseLocation is the element type of Locations, which I should confirm. The catch stays silent, because the wanted behaviour is "no further notice," so I will update the comment to say the grid is cleared. A test should select a course whose locations load, then a course whose call throws ServiceException, and check that the binding source has no rows and the columns are still there. A second check should confirm that a non-service exception is still logged.

While in InitializeComponent I also want this.components set up as a new Container. courseLocationsBS and startupTimer should be built with that container so the designer's Dispose pattern cleans them up. The timer in particular can hold on to resources after the form closes. I still need to look at whether Dispose already calls components.Dispose() and whether the components field exists. The designer template usually provides both.